The quest popup shows separate "replaced" and "newly assigned" variants, for both regular and hero quests. Players don't need that distinction. When a quest is invalidated, the popup should present the quest that replaces it as simply new, the same as any freshly assigned quest. Completed quests stay as they are. This gives one consistent "new" popup instead of two variants that look almost alike.

Right now the mapping from a quest's final ProgressionState to a popup type has four outcomes. Invalidated goes to Replaced or HeroQuestReplaced. NotStarted and InProgress go to NewlyAssigned or HeroQuestNewlyAssigned. UnTurnedIn and Redeemed go to Completed or HeroQuestCompleted. Anything else gives Invalid. The replaced and newly-assigned branches are to collapse into a single "new" outcome, and the hero names are being shortened, so the enum becomes New, HeroNew, Completed and HeroCompleted. I keep Invalidated as its own case label rather than folding it into the fall-through with NotStarted/InProgress. That way the summary comment can say clearly that, for Invalidated, the popup is about the quest that replaces it. The default branch still returns Invalid.

The enum is declared elsewhere, in QuestPopupTypeViewArg.QuestPopupType, so it has to be updated too. Every use of the old names needs a look as well: probably the popup view or prefab that picks art or text per type, plus any serialized values. Serialized enum ints could shift if members are removed, so I should check them. A test should pin Invalidated, NotStarted and InProgress all to New, or HeroNew when isHeroQuest is set. UnTurnedIn and Redeemed should map to Completed or HeroCompleted, and an unlisted state should map to Invalid.